This character object model has readability problems that slow down anyone reading it. In LoadCsv, the flag that marks the CSV header row is called isSecond, which says the opposite of what it does. The parsed row is a bare ex, the saved launcher JSON is a vague properties, there is a redundant parenthesis in the next-level price check, and a fully qualified TextReader sits in a signature. Please tidy these names and forms so the code reads as it behaves. Nothing should change in behaviour: CSV loading, launcher restore and pricing must produce exactly the same results.

LoadCsv walks the rows returned by FileHelper.LoadCsvFromReader. The first row is the header. If it has fewer than six columns, it logs a warning and stops. Otherwise each later row, up to the first with fewer than six columns, becomes an ExtensionProperty, built with Convert.ToInt32 and Convert.ToSingle on the cells. The flag that tracks the first row is named isSecond, starts true and is tested with "== true". That name misleads: a reader would think it marks the second row, when it means "this is the header." I'll rename it isHeader and test it directly. The local ex becomes property, which says what it holds.

Elsewhere in the file, LoadBulletLauncher reads the saved launcher string into a local called properties. That is easy to confuse with the extension properties this class is full of, so launcherJson is clearer. The next-level price getter has parentheses around MaxLevel that do nothing, so I drop them. The comparison stays Level >= 0 && Level < MaxLevel, and it still returns 0 outside that range. The LoadCsv parameter is spelled System.IO.TextReader. I'll shorten it to TextReader, which probably needs a using System.IO at the top of the file. I still need to check whether that using is already there before relying on it.

I'm choosing renames over restructuring. I could fold the header handling out of the loop, for example by skipping the first row with a separate read. That would change the control flow around the early break, though, and this task is readability only. The same kind of cleanup is happening in neighbouring files: an eulerAngles spelling fix, a propertyName rename for the shader properties, and a misplaced XML doc summary above an attribute. Keeping all of it to pure renames makes it easy to review.

Behaviour must not move. A test should pin down a few cases. A header with fewer than six columns returns an empty list. Parsing rows continues to use Convert. The order of Price, DamageValue and Health stays the same. A non-numeric cell still throws to the caller. For the price getter, I'd check Level at 0, at MaxLevel - 1 and at MaxLevel, which should return 0. For the launcher, I'd check that an empty saved string leaves the default launcher in place.